Shrinking the database does not actually give back its free space. After data is dropped, running the shrink command still leaves free pages in the file. The database should hand all of its free pages back once the shrink runs, and keep doing so on later commits.

Today ShrinkDatabase maps to "PRAGMA incremental_vacuum;". VACUUM is not an option, because it is refused inside a transaction. The incremental vacuum only frees one page per step, so running it through the command path leaves most of the freelist in place. A plain VACUUM would work but fails in the transaction, and looping the incremental step would be clumsy. Instead I switch a database that was created with auto-vacuum to full auto-vacuum. Then the commit of this transaction gives all free pages back, and so does every later commit. A database created without auto-vacuum cannot change mode without a VACUUM, so it stays as it is. I will note this in the comment.

The test should build up real free space. It creates a filler table with a large zeroblob, drops it, and asserts that freelist_count is above one. After ShrinkDatabase returns true, it asserts that freelist_count is zero. Update should still return false. This relies on the test databases probably being created with auto-vacuum enabled, which I still need to check.